Formula checking and function lookup go wrong when one parameter name is a prefix of another, or when a name contains a function name. "_A+_AB" does not check out because "_A" is also matched inside "_AB". "_MAXV+MAX(_X1)" fails because the "MAX" inside "_MAXV" is treated as a function name. In "_B+_X12+MAX(_X1)", the function recorded for "_X1" comes from where "_X12" sits, so "_X1" probably loses its MAX. Names should match only as whole names, and function names only where a function is called. Otherwise valid formulas are rejected or get the wrong conversion function.

All three faults come from plain substring matching. When the source expression uses a custom function, the check strips the function name from strTestFormula with Regex.Replace on strCustom alone. That also cuts "MAX" out of a parameter such as "_MAXV" and leaves a leftover name that no longer matches anything. Later, each parameter is swapped for a random number by replacing strparam anywhere. So "_A" turns "_AB" into a number followed by "B", and the test evaluation fails. In the function-lookup routine, strCalclateExpression.IndexOf finds the first raw occurrence of the name. For "_X1" in "_B+_X12+MAX(_X1)", that is the start of "_X12", so whatever reads the text before that position probably finds no MAX.

I keep the regex approach the code already uses rather than writing a tokenizer. The function name gets a leading \b and a lookahead for "(", so it is removed only where it is called. Because "_" is a word character, there is no boundary inside "_MAXV", so that name survives. Parameter replacement and lookup get \b on both sides. Names start with an underscore, and the numbers substituted earlier are not underscore names, so a number cannot trigger a false whole-word hit. The names go into the pattern unescaped. That is fine for underscore identifiers, but anything else in a name would need a look.

The lookup needs care. IndexOf returned -1 for a missing name, while Regex.Match(...).Index gives 0 on failure. Both satisfy intStartIdx <= 2, so a missing name still records "". Matching stays case-sensitive there, as before. The tests should pin down that "_A+_AB" passes with both names, and that "_MAXV+MAX(_X1)" passes with "_MAXV" and "_X1". They should also check that a stored "_B+_X12+MAX(_X1)" maps "_X12" to "", "_X1" to MAX, and yields three entries.